When opening a connection for debugging fails (the UI-thread open reports an error, the worker reports a failed result, or an exception is thrown), the debug session keeps its reference to the package connection. Any later attempt to open a debugging connection then trips the check that no connection is already held, so the session cannot recover without restarting. Closing the connection leaves the reference in place as well. The session should drop its connection reference whenever an open does not succeed and when the connection is closed, so that debugging can be retried cleanly.

Right now OpenConnection assigns m_uilConn from OracleProviderInterfaceUtilities.FindPackageConnection while holding m_lock, right after it asserts that m_uilConn is null. After that there are several ways out. One is the early return when the UI-thread call reports a result. Another is the worker path, where workerArgs.RetVal can come back as a failure. The last is the catch block that logs the exception and shows the unexpected-error box. On none of these paths is m_uilConn set back to null. CloseConnection also leaves it set when it queues WorkerCloseConnection. The next OpenConnection then fails its ThrowIf on null != m_uilConn, and the session stays stuck.

My plan is to clear the field on each failure path rather than moving the assignment to the end. The worker and UI-thread code probably read m_uilConn while they open the connection, so it has to be set before they run. On the early-return branch I am still inside the lock, so I can clear it there directly. After the wait on AsyncWaitHandle I check OracleEXTCom.FAILED on workerArgs.RetVal and clear the field under m_lock. The comment there says not to wait while holding the lock, so I take it only after the wait has returned. In the catch block I must not clear a connection that this call never set. The exception might come from the ThrowIf on null != m_uilConn, and that connection belongs to an earlier call. A local flag set right after the assignment guards against this. The flag is also set when FindPackageConnection returns null, which is harmless because that only nulls a field that is already null. In CloseConnection I clear m_uilConn inside the lock before queuing the close work item. That assumes WorkerCloseConnection does not read the field itself, which still needs a look.

Separately, the path near the top that asserts asyncResult.IsCompleted runs the assert without waiting first, so it can fire while work is still in flight. I add a WaitOne on the AsyncWaitHandle before the assert.

A test should check four things. A failed worker open leaves m_uilConn null, and a second open then succeeds. An exception thrown after the assignment clears the field. An exception from the already-open check leaves the existing connection alone. Close followed by open works.